The SDDC Manager model classes refer to framework types by partial names such as System.NotSupportedException. Because they sit inside the EvteTo.Bindings.Vcf.SddcManager.Model namespace, such names can be captured by a namespace or type that is also named System and is visible from there. When that happens the code throws the wrong exception or fails to compile. Every reference to a framework type in these models should resolve to the real framework type no matter what else is in scope.

In this file the SetExtensionData guard throws System.NotSupportedException when it is called a second time. The getters and setters on the wrapper properties also throw System.NotSupportedException, with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". C# resolves a partially qualified System by searching outward from the enclosing namespace. A nested namespace or type named System in EvteTo.Bindings.Vcf.SddcManager.Model or in any of its enclosing namespaces would therefore shadow the framework one. Adding global:: pins resolution to the root namespace. The exception type and the message text stay exactly the same.

I could rename or trim the using directives instead. That does not protect qualified names written inline, though, and the same pattern repeats across many model files. Prefixing with global:: is mechanical, and it matches how the other models are being adjusted, for example the Validate() return type that becomes global::System.Collections.Generic.IEnumerable. Some sibling files also drop the usings for EvteTo.Binding.OpenApi.Binding and Runtime.Http, and one adds aliases for ValidationResult and IValidatableObject to remove ambiguity with System.ComponentModel.DataAnnotations. This file only needs the exception qualifications, so I will limit it to those. I still need to check the rest of the file for other bare System.* references.

Behavior should not change. A test should check that a second SetExtensionData call still throws NotSupportedException with the original message, including when null is passed. It should also check that reading or writing any of the wrapper properties throws NotSupportedException. A compile check with a dummy nested System namespace in scope would confirm the resolution is fixed.